Chat and lesson push notifications currently clash with another notification the app shows, so one replaces the other in the tray. Both should stay visible side by side, while a new chat or lesson message still replaces whichever chat or lesson notification is already showing.

TextNotifier posts every chat and lesson notification under ChatNotificationID, which is 1. The same value is also the request code for the PendingIntent built with UpdateCurrent. Android replaces a notification that has the same id within the app. Another notification, probably a service or status notification elsewhere in the app, most likely also uses id 1, so the two overwrite each other. I am moving the shared id to 2. I am not giving each message its own id, because the intended behaviour is that chat and lessons share one slot and the newest message wins.

The request code becomes 2. It still differs from the fitting notification's 0, so their pending intents stay separate. I will update both doc comments to match. I still need to search other files for a hard-coded 1 used to cancel or update the chat notification, and point those at the constant.

A test should check three things. A chat notification and the other notification can both be shown at once. A second chat or lesson message replaces the first. Tapping the notification delivers the latest type and payload extras.